The page that builds the presence export keeps its result rows in a session-backed property called `_finalresult34`. The name says nothing about what the property holds, and the trailing number looks like a leftover. Anyone reading the consult logic, the postback rebinding, or the file-creation handler has to work out what it is from context. Please give it a clear name that says it is the final table of presence rows. Nothing visible to users should change: the session key stays the same, and the grid and the export file should look exactly as they do now.

The page has a private `DataTable` property backed by session storage under the key "GerhupPresencesTable", and it is named `_finalresult34`. Several places use it. `BuildFinalTable` creates it, clears it and defines eleven string columns. The consult handler adds rows for work periods and for absences that count as presence, then binds the grid to it. Page load rebinds the grid to it on postbacks and callbacks when it is not null. `ButtonCreate_Click` checks its row count and copies its rows into the export table, with nine or eleven columns depending on `ASPxCheckBoxDiscount`. The only problem is the identifier itself. It is unclear why it ends in "34", and "result" hides the fact that this is the table the grid and the file both come from.

I'm choosing `_finalTable`. It matches the existing method `BuildFinalTable` and the doc comment ("The rows of the last Consult"). I considered also renaming the session key to match, but I'll leave "GerhupPresencesTable" alone. Changing the key would drop whatever a user's live session already holds, so their loaded rows would disappear mid-use. The getter and setter bodies stay exactly as they are; only the property name changes.

The rename has to reach every use, and there are many. Each row assignment indexes through the property with `Rows[index][...]`, and every such access goes through the session getter. That is existing behaviour and I won't touch it, because restructuring the access pattern would turn a pure rename into a behaviour change. The same goes for the odd `Rows.Clear()` and `Columns.Clear()` calls right after `new DataTable()`: they do no harm, and removing them is outside this task.

The property is private, but the class is partial, so other C# files of this same partial class can still reference it. The only places that might are the page's markup or designer file, and a quick search for `_finalresult34` across the project should confirm nothing there binds to it by name. Since no other code file needs to change, the compiler will catch any use I miss in this file.

There are a few edge cases to keep in mind. `ButtonCreate_Click` reads `Rows.Count` without a null check, so clicking Create before any consult can still throw. The rename doesn't change that, and I'm not widening the scope to fix it. The page-load rebinding keeps its null guard unchanged. The consult path still assigns a fresh table through the setter in `BuildFinalTable` before adding rows. It still binds only after both passes finish; on an exception the grid isn't rebound.

For testing, a check should confirm the behaviour is unchanged. After a consult, the grid shows the same rows as before. Paging the grid on a postback still shows those rows from session. Create file produces the same nine-column output when `ASPxCheckBoxDiscount` is unchecked, and eleven columns (adding name and comments) when it is checked. With an empty table, the "TheTableHasNoData" alert still appears and no file is written. A session started before the deploy should keep its loaded table, which confirms the key didn't change.